The history types for the game-over board (board stats and per-battle combat totals) share a file with no clear owner. Meanwhile, the type that buckets one combat step's results by who acted on whom, which combat playback uses, has no obvious home. Each should sit in a file of its own so it can be found and changed without touching unrelated code. Its fields and meaning should stay as they are, with a short description of how the buckets are used during playback. Nothing about how battles are recorded or replayed should change.

Today this file holds two history classes. HistoryBoard counts slimes, cages, gems by type, perfects, stones, crit gems, talent use and turns, and keeps a list of CommandGemSelection. HistoryCombat holds per-battle player and NPC totals, crit figures, damage average and expected values, and allResultSeries, which keeps one SolverResultSeries per solve. So the history code already depends on the series type but does not define it. That dependency is the reason to split things by responsibility instead of by whatever happened to be written first.

My plan is to move HistoryBoard and HistoryCombat unchanged into a new file of their own. This file then becomes the home of SolverResultSeries. I don't want to merge the series into the history file, even though HistoryCombat is its main consumer. The series is a combat-step structure that playback code reads directly, and tying it to game-over statistics would put that coupling back.

The series keeps its shape. It has separate lists for each actor/target group: player heal, apply and echo buckets; NPC heal and apply buckets; effect harm and heal on each side; reflected harm both ways; and effect removal lists for player and NPC. It also has single fields for playerActNPC, npcActPlayer and boardDamagePlayer, the isAIModifyingBoard flag, and the paired CommandGemSelection in a field named c. That name is unclear, so I am adding a doc comment on it. I am also adding a summary saying that the two act fields hold at most one main action per side.

One edge case follows from the design. The lists are initialised on construction, so they are empty rather than null, but the single-result fields default to null when a side did not act. Playback code probably already checks for that, but it is worth a look.

The main risk is a duplicate definition. If SolverResultSeries is still defined wherever it lives today, the build will fail, so I need to find and remove that copy in the same change. The moved history classes must also stay byte-for-byte the same in behaviour, because HistoryCombat.allResultSeries still refers to the series type.

A test should pin down three things. First, a new series has empty, non-null lists and null act fields. Second, a HistoryCombat can still collect series entries in allResultSeries. Third, HistoryBoard.allGemSelections still starts as an empty list. Beyond that, the project compiling cleanly with a single definition of each type is the real check.